Beasts load with their data scrambled. The identity, prefab and material values from a beast's definition end up in the wrong fields. The beast may then fail to load its prefab, or show up with the wrong look or identity. Each beast should carry exactly the identity, prefab and material it was defined with.

The BeastEntity constructor takes identity, resPrefab and material in that order, but it forwards them to BaseCarBeastEnity as material, identity, resPrefab. The neighbouring arguments (id, name, cName, desc before them, magicPro after) line up correctly. Only these three are rotated. Because all three are strings, the compiler accepts the call silently. The base then stores the material as identity, the identity as the prefab path and the prefab path as the material. I still need to confirm against the base constructor that it expects identity, resPrefab, material after desc. If so, the fix is simply to pass them through in that order.

I'd rather fix the forwarding here than reorder the base signature. Other subclasses, probably the car entity, already call the base correctly and would break. A test should build a BeastEntity with three distinct strings and check that each one comes back from the matching base field. The same check is worth adding for any other subclass of the base.